In AdManager's interstitial selection, the total of the network rates is stored in a variable called rateInterApplovin. That name wrongly suggests an AppLovin rate and misleads anyone reading or tuning the weights. The wanted outcome is the same random pick with no misleading name.

Right now I read rates for AdMob, AMoAd, the AMoAd webview and Chartboost from Server.GetBind, add them together, and put the sum in rateInterApplovin. I then draw per with Random.Range(0, rateInterApplovin). The value is not an AppLovin rate at all. It is the upper bound of the weighted draw, so the name invites someone to think there is an AppLovin weight, or to edit it as if there were.

I could rename it to something like totalRate. But it is used only once, right away, so I am putting the sum straight into the Random.Range call instead. That keeps the behaviour exactly the same: the same four terms in the same order, the same float overload, and the same zero lower bound. It also removes the misleading name. Whatever later code compares per against the individual rates still needs a quick check so I know it never referred to the old variable. No other changes are needed. A test would pin down that per stays in the range 0 to the sum of the four rates.